The business-logic AutoMapper profile no longer lines up with the data plugin's entities. Its uses of StatePointType and Permission need to refer to the entity types (the StatePoint entity's StatePointType and ServerPermission). The fixed state point types it writes back to the DTOs should be values those entity types actually provide. The profile must build again, and the mapped DTOs must carry correct state point types.

The profile writes a constant StatePointType onto two DTO mappings. For the state point DTO it writes Unknown, and the comment says the type is always set to Unknown there. For the reverse doormatic mapping it writes LeaveHome. These names are meant to match the data plugin's entity types, which are StatePoint.StatePointType and ServerPermission. I still need to check that the file's other uses of Permission match ServerPermission. Other parts of business logic are being bridged the same way, such as the session handling's AudioDevice. So I will add using aliases in this file rather than rename every reference or introduce a wrapper enum here.

With StatePointType aliased to the entity enum, Unknown and LeaveHome have to become Default and Doormatic. I am assuming these are that enum's members, so I need to confirm it. The comments above both mappings still mention Unknown and LeaveHome, so they should be updated too. A test should check that the state point DTO mapping produces Default and the reverse doormatic DTO produces Doormatic. It should also run AutoMapper's configuration validation for the profile.